When scrolling to the end of the notifications list and the request for the next page fails (for example, the service is unavailable), the app crashes. Instead, the notifications already shown should stay on screen, and the failure should not bring the app down.

LoadMoreNotifications awaits GetNotificationsAsync and loops over the result, adding each item to the notifications collection. When the fetch fails, the result is probably null, because the service seems to report failure that way. Looping over null throws, and the exception escapes the async handler that loads more rows. I guard the loop so a null page adds nothing. I also append only when notifications.Count still equals index. That way, if two scroll-to-end events start overlapping fetches for the same offset, only the first page to arrive is appended and the rows are not duplicated. I prefer this to catching exceptions around the call, because it keeps the existing rows as they are without hiding other errors. I'll update the doc comment to describe both cases.

The test logs in and navigates to Notifications. It then makes the next api/Notification call return ServiceUnavailable and scrolls the notificationsListView to the end. It checks that the output has no "crash:" and still contains "ViewCell (row 14)", so the rows loaded before the failure are still there.